The test helpers and tests find scene objects by scanning the whole scene for a component type, and they round angles and pixel positions to integers. I want each object found by its known name, and values rounded without converting to int, so that lookups are predictable and readings stay readable.

Right now `Samples()` calls `FindObjectOfType<SampleOrder>()` and collects every `PlaneData` under it, including inactive ones. Other tests pull `CameraControls`, `RayCaster` and `GPSCoords` the same way. A type scan depends on there being exactly one such component in the scene, and these calls are probably deprecated in newer Unity. I'll use `GameObject.Find("Samples")` instead and keep `GetComponentsInChildren<PlaneData>(true)` so inactive samples still count. I still need to check that the parent is really named "Samples". It must also be active, because `GameObject.Find` skips inactive objects. The other tests should likewise go through `s.Find` with "CameraRig", "Managers" and "Model".

`Pixel` builds the click coordinates with `Mathf.RoundToInt`. I'll switch it to `Mathf.Round`, which returns a float, and make the same change where dip and dip direction are formatted, so every place reads the same. Whole numbers should still print as "30 90". A NaN would now show as "NaN" rather than some arbitrary integer. A small negative value could round to a negative zero and print as "-0", so I need to check that case against the expected strings. The existing assertions on "30 90" and on saved samples should pin this down.